Several command builders emit packets that the reader cannot accept. The legacy form, the one-parameter form, the header form with a zero-length body (as used by cmdGetCertificates) and createCMDString_2017_12_22 all end right after the data, with no LRC and CS trailer. The signed-data form from createCMDStringWithSignData_2017_12_22 is worse: it has no outer marker, no length, no LRC/CS and no closing 0x76. These packets should carry the same trailers and framing as the nonce-framed commands, so that the device can check them and they match the documented layouts. The tests should pin down the exact bytes.

Right now several of the private packaging routines already compute `resLRC` and `resCS` over the items they build, but they never use the results. The routine that builds `longPackt` and `packageCommandOneParam` both turn their item list straight into the output string. That is why the tests expect "0300021051" for the legacy command and "21763500020102" for a single-item `createCMDString_2017_12_22`, with nothing after the data. `packageCommandDataWithSignature` has two separate faults. It builds `cmdString` with "\x05", which is a control character and not the hex text "05". It then takes `_commandPacket` from `allPackets` and not from `allPackets_version`, so the marker and outer length it assembles are thrown away. No LRC, CS or terminator is appended either.

The checksums are already computed in each routine, so the smallest correct fix is to append them, formatted with `{0:X2}`, to `_commandPacket` before concatenation. For the signed form I build from `allPackets_version` and append LRC, CS and `HOST_TO_CHIPCARDREADER`. That makes it match the nonce framing, which the existing test output "05090021762704000002010275C776" already shows: marker, outer length, items, LRC, CS, 76. Fixing this at the call sites would duplicate the framing logic, so I keep it inside the packaging routines.

Not everything changes. `createCMDStringForSigning_2017_12_22` still returns the unsigned signing layout ("217635070000020102AD" and "217635AD"), because its output is probably what gets signed, and it must not carry trailers. The key-verification expectation "227644040000020102" and the nonce-framed forms also keep their current expected values. The empty-item call to `createCMDString_2017_12_22` still returns false but still writes a packet, and its expectation now ends in the trailer "65C9". The doc comments for the signed and one-parameter forms and the `longPackt` output comment need rewording to describe the trailers. The summary near the "inner items only" routine needs the same look.

The tests should fix exact bytes. They should expect "4066" after the legacy packet in both input spellings, "63D1" after the one-item command, and "65C9" after the zero-length header. For the signed forms, the outer length must match the inner item count: "050C00…CA2876" for twelve items and "050600…CC1C76" for six.